Two comments in the DuplexService start program are awkwardly worded. The class summary says it "does the web server's part," and the Mono mex comment compares against .NET in a way that reads as a dangling clause. Both should be reworded to say plainly what the code does, with no change in behaviour.

Program is a static start class. It creates a ServiceHostBase through PollingDuplexServiceHostFactory.CreateServiceHost with the StockService full name and an address, then opens it. It then takes the MetadataExporter from the ServiceMetadataBehavior and loops over the host's endpoints. The summary says the class "does the web server's part." That phrase is vague. Saying the class builds the host through the factory, as a web server does, is clearer. The comment over the exporter ends with "as .NET does," which can be read as .NET also never filling it. That is the opposite of what is meant, so I drop the trailing clause and keep the point: Mono's mex endpoint answers only from this exporter, and Mono never fills it.

These are comment-only edits, so nothing needs testing. The code that creates, opens and walks the host stays exactly as it is.